In the interface-selection view model, both the equality check and the Copy method use a local variable named `tmp`. In one it holds the running equality result, in the other the cast argument, and the name says nothing about either. This makes the two methods harder to read and review, especially since the equality rules are unusual. I want clearer local names. Behaviour, including the existing equality semantics and the Copy exception, must stay exactly as it is.

The equality method builds its result step by step. It compares HasEnabled, then FeatureVersion. It then checks the selection: when AvailableInterfaces.Parameters.Count is greater than 2 the SelectedInterfaceText values must match, and otherwise it only requires that this instance's SelectedInterfaceText is not empty. The accumulator for all of this is called `tmp`. In Copy, `tmp` is instead the argument cast with `as` to ControlsInterfaceSelectionViewModelData. A null result throws an ArgumentException, and otherwise the value goes to base.Copy before InvokeViewModelChanged(false). Using the same meaningless name for a boolean in one place and a model in the other hides what each one is. I'll call the accumulator `equal` and the cast result `otherModel`.

This is purely a rename. I'm deliberately leaving the odd equality rule alone, since the comment documents it as intended. I'm also keeping the `as` and null check rather than switching to a pattern match, because that keeps the exception message and the order of operations the same. Both renames are local to their methods, so nothing else in the project needs to change. A test should confirm that equality results are unchanged for counts above and at or below 2. It should also confirm that Copy still throws ArgumentException for a different model type and still copies and raises the change notification for the matching type.